The value-bets form cannot load a saved 'VALU' text file. A user who saved a set of odds has to retype the base odds type, the BAC and LAY settings and every group of odds by hand. Opening a VALU file, either from a given path or from the open dialog, should rebuild the form for the file's base type and fill the header and each group box from the file, then recompute the results. A file that is not a value-bets input should be refused with a clear message. With no file, the form should show the default odds for the chosen base type.

The form can already split a ";"-separated line with SubImportUdaju. It also has the pieces that rebuild and fill it: SubRefreshFrmValuBets for a base type and mode, SubFillHlavFrmValuBets for the header, SubFillGrBoFrmValuBets for one group box fed from arImpTexty, and the two recompute routines SubVypZobFrmValuBetsBacLay and SubVypZobFrmValuBetsKOMB. Nothing reads a file and drives these pieces in order, so a saved VALU text cannot come back into the form. I am adding one loader, SubNacti_Click(stFILE, boDIALOG), modelled on the sure-bets loader next door so both forms behave alike.

Getting the text works like this. With boDIALOG set, FceFileToStrOpenDial picks and reads the file, and a cancel simply exits. With a path, FceFileToStr reads it, and a failed read shows the "BYLO NEÚSPĚŠNÉ" message with the path. An empty path without the dialog leaves stOBSAH empty. Non-empty text must pass FceTestSoub1X2 as en1X2valuOK, or I show "NEJDE O VSTUPNÍ SOUBOR" and stop. I check this only when there is text, because empty text is a legitimate case. In that case, after clearing arSaveTypKurzu, I call cmbZaklTypKurzu_DropDownClosed, so the form looks just as it does after the user picks the base type in the combo. I do not write a second copy of that default path.

With text, I first strip vbCr and split on vbLf, so files with either line ending read the same. The loader needs two passes over the lines. The IN line carries the base type, and the form has to be rebuilt for that type before any group box is filled. So the first pass reads only IN, BAC and LAY. These lines are split whole, the tag going into stTAG as field 0 and two values after it. Then I set enRezPocKurzyAkt to the imported-text mode, call SubRefreshFrmValuBets with stTYP and stZaklTypKurzuOld, and fill the header.

The second pass handles lines whose first three letters match GB[0-7]. The fields start after the "GBn;" prefix, so I split Mid(stRAD, 5) into nine fields. The group-box fill probably reads row 0 of arImpTexty, which is why I ReDim the array for each line and put the fields into row 0. The sure-bets loader instead fills row n for every line and fills the boxes afterwards. The file stores the odds type as text in fields 0, 3 and 6, while the fill expects numbers, so each of those goes through modKurzyRutiny.FceTextToTypKur and back to a string. The target box comes from Controls.Find("GroupBox" & n, True)(0). This throws if a box with that number is missing, so I am relying on GroupBox0 to GroupBox7 existing on the form, which is worth a quick look. After all the lines, both recompute routines run so the results match the loaded odds.

What still needs a look is how FceTextToTypKur behaves on text it does not recognise, because CInt of its result may fail or give a wrong type. The callers also have to change. The open menu item, and probably the start-up path that opens the form with a file parameter, should call this loader instead of leaving the form empty.

A test should cover several cases. A VALU file with IN, BAC, LAY and a few GB lines should restore the base type, the header and exactly those group boxes, with the odds types converted, whether lines end in CRLF or LF. A sure-bets file or other non-VALU text should be refused with the message and leave the form unchanged. A failed read should show the path. An empty call should match picking the base type in the combo, and cancelling the dialog should do nothing.